The deprecated surface-isoline results component no longer builds against the current core library, because the surface result tags it uses for principal stresses and displacement have been renamed there. The component should pick the same result and the same unit as before: stresses in kN/cm², displacement in metres, utilization unit-less. Existing definitions that still use this component must keep working after the library update.

Today the component turns its boolean inputs into a single SurfaceResultTag. Only the first set flag counts, in the order sig1, sig2, util, disp, so the list holds at most one tag, or none when every flag is false. It uses the old members perfPS_princ3, perfPS_princ4 and displacement for this. Later, the loop over result tags compares against the same three members to choose the unit conversion: stress for the two principal stresses, metres for displacement, and the default otherwise. The core enum now names these sig1, sig2 and disp, so both places fail to compile. The file also imports Quadaria.GHopper.Geometry.DataStores, which is probably gone or now clashes with names in Quadaria.GHopper.Geometry, so I drop that import.

The fix is a plain rename at both sites, and the two sites have to move together. If the selection used the new names while the unit branch still tested the old ones, or the reverse, the tag would silently fall through to the wrong conversion. I keep the if/else-if order and the comments as they are so the first-flag-wins rule does not change. util needs no change. The sibling deprecated component, which also covers thickness and the two moment results, needs the same renaming. The other Geometry users probably need a look because of how ToSynoRo now resolves.

A test should set each flag alone and check that the right tag and unit conversion are used. With sig1 or sig2 set, the stress conversion applies. With disp set, the metre conversion applies. With util set, the default applies. It should also check that when several flags are set only the first wins, and that with no flag set the list stays empty.